Two scene behaviours carry one-letter class names, `j` and `k`, which say nothing about their job. The scene builder therefore reads as gibberish. They need descriptive names, and the object named "JBuildings" should get a meaningful name too, so the scene setup is readable and maintainable.

The scene setup in `Scenes` builds a sky pivot with a "3DSBCamera" child and attaches `k` to it. It also creates "JBuildings" at x 60 and attaches `j` to it. `j` holds an `obj` and a `building` array. `k` holds things like `speedBuildings`, `colorStart` and `colorEnd`. The names hide the purpose. `j` creates a row of buildings, so I'm renaming it `CreateBuildingRow`. `k` moves against the sky pivot, so it becomes `MoveAgainstSkyPivot`. Because these are MonoBehaviours, each class file moves along with its class name. The fields keep their names, so serialized values should carry over.

I'm also renaming the GameObject "JBuildings" to "BuildingRow". Leaving it would keep the cryptic letter in the hierarchy. That means `Find` lookups by name must change. `EffectsTests` needs to look up "BuildingRow" and still assert that `building.length` is 20. Any other references to the old names, such as scene assets and other scripts, probably need a look.